The watermark tool holds on to image resources it no longer needs. After an image is opened, its file stays locked, and each rotate, composite or watermark load leaves GDI+ bitmaps, graphics objects and brushes alive. Long sessions slowly use up memory and handles. Rotation also misbehaves for angles of 360 degrees or more, such as 400, even though negative angles already work. Every angle should rotate correctly, opened files should not stay locked, and repeated use should not keep consuming resources.

The rotation helper turns `angle` into radians and then adds 2π in a loop while `rotAngle` is below zero. That fixes negative inputs, but anything at or above 2π passes through unchanged. The quadrant tests that follow probably expect a value in [0, 2π), so 400 degrees likely ends up in the wrong branch and gives a wrong destination size or offset. I want to take the remainder modulo 2π before the loop. In C# that remainder keeps the sign of the dividend, so -800 still comes out negative, and the existing loop then brings it into range with one addition. A result of exactly 360 comes out as zero.

The leaks share a single cause: objects are created and never disposed. After the open dialog, `srcImage` is copied into `LoadedBmp` and `CurBmp`, and the picture box loads from the path, so I can dispose `srcImage` right away and the file lock goes with it. The rotation helper returns `destBitmap.Clone()`, and the original behind that clone is never freed. Returning `destBitmap` directly removes the extra copy. In the compositing code, `rg`, `brush` and `rbmp` can be disposed once the SetPixel loop has copied everything into `fres`. When loading a watermark, I dispose the old `WMBmp` before replacing it and dispose `src` after copying. Before I do that, I still need to check that nothing in the layout switch, or later code, reads `src`, `rbmp` or the rotated bitmap's old clone after that point.

For tests: a 400-degree rotation should match a 40-degree one, and 360 should match 0. The source file should be renamable right after it is opened. Loading watermarks and compositing many times in a row should not keep raising the handle count.